Members of the AirMiles and ThunderBucks partner programs currently see the generic Dortevik loyalty card, because only MyClub has a card view of its own. Each partner program should show its own card, so members see the card for the program they belong to.

Right now `CardView.ForLoyalty` switches on `_userCache.User?.StoreLoyalty`. Only `LoyaltyProgramEnum.MyClub` maps to `CardView_SansDortevik`. Every other value, and a null user, hits the discard arm and gets `CardView_Dortevik`. So AirMiles and ThunderBucks members get the Dortevik card, and that is wrong for them. The fix is to add explicit arms for `AirMiles` and `ThunderBucks` that return their own card views. The discard arm stays as the fallback for other programs and for no signed-in user. Because the method already uses a switch expression, this is two more arms. The comment above it needs rewording so it no longer says that only MyClub gets a dedicated view.

The manage-card factory gets the matching arms so the two stay consistent. The partner card view classes themselves still need to exist and be checked. I also want to look again at why this method maps MyClub while the manage factory maps SansDortevik. Tests should check that each partner program gets its own view, that MyClub still gets `CardView_SansDortevik`, and that a null user or any unmapped program still gets `CardView_Dortevik`.